When the first call to Guide uses the Spine type, the controller has no hollow chosen yet, because only Rect and Circle pick one. The overlay then has no shape to work from. A first Spine guide should show a circle hollow centred on the target. Later Spine calls should keep the hollow already in use.

Today the switch in Guide sets a material and a hollow only for Rect and Circle. Spine falls through and keeps whatever _guideHollowBase was set before. The comment already admits that this is null if no other type has been used. So a Spine guide issued first leaves the controller with no hollow, and probably no usable center or raycast shape either. The fix that fits is a guarded case label: Spine when _guideHollowBase == null, stacked on the Circle case. It then takes CircleMat and the UICircleGuideHollow exactly as Circle does, with no duplicated body. Once a hollow exists, Spine still keeps it, so a Spine call after a Rect call stays rectangular.

I also update the comment so it describes the new fallback. A test should run Spine right after a null-canvas Circle call that leaves the material different from CircleMat. It should then assert that the material becomes CircleMat and that Center lands on the button's expected position of 200, 100.